The console help advertises deploy and process switches (-d, -dS, -dW, -dA for deploy and -p, -pS, -pW, -pA for process), for example "-dS BI4AX" to deploy only the stage of instance BI4AX. Startup ignores them. The switch is read as the instance name, so the documented command runs the wrong thing. A switch followed by an instance, and optionally a process flow name, should run only that single deploy or process step. Starts without a switch, and robotic test runs with four or more arguments, must behave exactly as they do now.

Today Application_Startup takes e.Args unchanged and works out the mode from the argument count and contents. Exactly three arguments with "QuickUpdate" or "AutoWriteBack" as the second select those modes. Four or more always mean robotic tests. Three with "AutoProcessWithDeploy" as the third select deploy, and anything else non-empty is auto-processing. In the AutoProcess branch, AutoProcessSetup runs first, then a switch on args.Count() calls StartAutoProcessInstance with one, two or three arguments, passing the third through as given. Nothing reads a leading -d or -p. So "-dS BI4AX" reaches StartAutoProcessInstance("-dS", "BI4AX") with the switch taken as the instance. The switches PrintConsoleHelp documents simply do not work.

I want to read the switch before anything else and then drop it, so that args[0] is the instance again. I'll add a small enum with a Legacy value plus one value per switch, and a parser, GetAutoProcessStartTypeFromParams, that maps the first argument to it. Dropping the switch early matters because the mode detection relies on position. AutoProcessSetup(args, appStartParam) probably does too, so the switch has to be gone before either runs. I could pass the step through the third, processType argument of StartAutoProcessInstance, or extend the count-based switch. Both would tangle with behaviour that already exists. The third argument is passed through as given, and "AutoProcessWithDeploy" in third place already selects deploy, so overloading positions would make those starts ambiguous. A separate start type keeps the legacy path intact inside its own Legacy case.

The parser only looks at a switch when there are two or three arguments. With four or more I return Legacy, because robotic test options include -d and -p and must keep reaching robotic mode. A lone "-d" is also Legacy, since a switch needs an instance after it; it keeps today's behaviour of starting an instance named "-d". Matching is case-sensitive, so "-ds" is not a switch. Once the switch is dropped, a switched start has one or two arguments. That means it can never hit the three-argument QuickUpdate or AutoWriteBack checks or the robotic branch, and always lands in AutoProcess. I'll say so in the comment on the mode-detection method. A consequence is that "-d inst QuickUpdate" becomes DeployAll for inst with "QuickUpdate" as the process flow name. That follows from the rule, and I'm fine with it.

In the AutoProcess branch, the process flow name is args[1] when a second argument remains, otherwise an empty string. Each switch value then calls its own service method with args[0] and that name. AutoProcessSetup stays ahead of these calls, since they depend on the working directory and configuration path it sets.

IAutoProcessService already has DeployAll. It needs DeployStage, DeployDWH, DeploySSAS, ProcessAll, ProcessStage, ProcessDWH and ProcessSSAS, each with the same optional processFlowName. The implementations, and any test doubles of the interface, still need a look so they compile and do the matching single step. I should also check that the PrintConsoleHelp text matches these exact spellings.

Tests should pin down several cases. "-dS BI4AX" calls DeployStage("BI4AX", ""). "-pW inst flow" calls ProcessDWH("inst", "flow"). Lowercase "-ds X" falls back to StartAutoProcessInstance("-ds", "X"). A lone "-d" still calls StartAutoProcessInstance("-d"). Four arguments starting with -d still select robotic tests. Legacy one-, two- and three-argument starts call StartAutoProcessInstance exactly as before. It is also worth checking that the args given to AutoProcessSetup no longer contain the switch.